Price lists cannot be marked as active or flagged as backups. The PriceLists table has no columns for either, so the application cannot tell which lists are in use or which are kept as fallbacks. Store both as non-null booleans that default to false, and make them reversible.

This migration has empty Up and Down methods, so applying it leaves the PriceLists schema untouched while the model probably expects two new properties. Several sibling migrations are in the same state: empty bodies whose names imply schema work. I'm filling each of them in the same way. Here I add BackupFlag and Active to PriceLists as PostgreSQL "boolean", nullable false, default false. Making them non-nullable with a default means existing rows get a value without a separate data step. The cost is that every existing price list starts out inactive, so someone should check whether the app needs an existing list marked active afterward.

Down drops the two columns in reverse order. The model snapshot and entity should match, which still needs a look. I'm also adding using System for consistency with the other migrations. A test should apply the migration to a database with existing price list rows, confirm both columns exist and read false, then roll back and confirm both columns are gone.